The service-call code that talks to the mobile backend is hard to read and review. Locals carry throwaway names such as obj, obj2, obj3, parse and p. The same names stand for request payloads, server replies and fallback results, so it is hard to see what is sent and what comes back. Some values are stored and never used, and some temporaries exist only to be returned on the next line. I want these methods tidied so each name says what it holds, consistent with the sibling service files. Requests, endpoints and results must stay exactly as they are today.

Today the methods in this class build JObject payloads, pass them to MobileService.InvokeApiAsync or a table operation, and inspect the reply. The photo-push method puts the payload in obj and the reply in obj2. It reads the "message" field into parse and, on "Status Changed", reads "status" into p before calling updateNewStatusForThisDiscussion. Every fallback object is called obj3, whether it carries "NON" or "IMP". Reading it, I keep having to trace which obj is which. That is the whole problem: nothing is broken, but the names hide the data flow.

My plan is to rename by role, not by type. Request payloads become param, which the sibling service files are also moving to for their InvokeApiAsync calls. The server reply becomes response. The parsed message becomes returnedResponse and the parsed status becomes statusReturned, the same name the audio-push path uses. The two fallbacks become noRes for "NON" and noResp for "IMP", matching the names the plate-related service uses for the same two codes. Keeping one vocabulary across these classes matters more to me than finding the perfect word for each spot. I considered moving the repeated fallback construction into a shared helper, but that changes structure, and I want this pass to be a rename only.

A few spots have redundant code. In the delete-all-messages call, the reply is assigned to obj2 and never read. I will await the call and discard the result, which keeps the same exceptions flowing into the existing catch. In the message fetch, the list is put in a local and then copied into result; I can assign the awaited ToListAsync straight to result. TakeCurrentMail declares result only to return list[0], so I will return list[0] directly. The token delete builds a TokenDB with only id set; I will give it a clearer name than obj and leave the DeleteAsync call as it is.

The edge cases here are about not changing behaviour by accident. The shared and private branches of the photo push must keep their exact keys and endpoints. The shared branch uses pushphotoshared201701 with idr and an empty uniquephoneid. The private branch uses pushphoto201609 with iduser, plaque and pays. Key order and values must not shift while I retype the Add calls. The Contains checks on "Status Changed" and "Message Sent" keep their order, so a reply that has the first phrase still updates the discussion status. TakeCurrentMail still indexes the first element with nothing added around it, and the fetch still does Take(500) before the Where on IdRecepteur. I am not reordering anything in this pass.

The other service files get the same treatment in the same change. Their x, o and jObject2 or jObject3 payloads become param, noRes and noResp. Their catch blocks that build a new List<Plaque> in a local and return it can return the new list directly. One of them casts result to object before a null check; that cast can probably go, but I should confirm that JToken's operator overloads do not change the comparison.

Since this is meant to change nothing, a test should pin down observable behaviour, not names. For the photo push, with a stubbed MobileService, I would assert the endpoint name and the exact payload keys and values for both the shared and private branches. I would also check each outcome: a "Status Changed" reply is returned and triggers the status update with the parsed status, a "Message Sent" reply is returned as is, any other reply yields "NON", and a thrown exception yields "IMP". A check that the delete-all call still swallows failures, and that the message fetch returns the table result unchanged, covers the rest.